The headless host can open a settings tab and click a row's on/off box or button. It cannot pick an entry in a row's drop-down list, such as a species skin row. So there is no way to check that a skin slot chosen in the menu is saved and worn on the next start.

Today the host's Game helpers open a settings tab and toggle a row by its label, and ToggleSetting prints "settings: no row LABEL" when nothing matches. Skin slots now live in the settings' skin rows instead of per-species config entries. The plugin reads ActiveSlot from the active species' row and calls Remember when the slot changes. A test therefore needs to drive the drop-down itself.

I'll add a helper beside ToggleSetting. It walks SettingsMenu.instance.content and finds the row that holds a TMP_Dropdown and a text whose trimmed value equals the label. It looks up the option by exact text and sets list.value, so the list's own change handler saves the choice the way a player's click would. That handler still needs a look to confirm it persists. A missing option prints its own line rather than silently choosing nothing. A missing row reuses the "no row" message. The new argument takes two values, so the parser has to skip one extra argument. The test should pin that Slot 1 in the Experiment skin row loads Slot 1 on the next start.